The test environment can only clear away the quit requests that the program's Application.Exit leaves behind. It cannot tell a test whether such a quit is waiting. That makes the tray behaviour impossible to test properly. Hiding the main window to the tray must keep the program running, and choosing exit must end it. Tests need a way to ask "has the program asked to quit?", and cleanup between tests must still clear every pending quit.

Right now Limpiar runs a loop of throwaway forms. Each one is shown with ShowDialog while a Responder watches for it and, when it appears, sets cerrada and closes it. A pending quit ends the modal loop at once, so the form returns without the responder ever touching it, and the loop tries again. It stops only when a form actually stays open and gets closed by the responder. The probe itself is just one pass of that loop. I can lift a single pass out into a public function that shows one throwaway form and reports True when a pending quit took it (when cerrada was never set). Limpiar then becomes a loop that calls it until it returns False, so cleanup behaves as before. A test gets a yes/no answer without running the whole drain.

One thing to watch is that the probe is not read-only. A True answer uses up one pending quit, and a False answer opens and closes a real dialog. Asserting on it therefore changes state, but that is fine here because Limpiar drains whatever is left. The tray test should call it after the main window hides, expecting False, meaning the splash did not exit. It should call it again after the exit menu item, expecting True. That test also depends on main's SALIDA_AUTORIZADA becoming Friend, and on logo calling salida only when there is no main window or exit was authorised.